The app's encrypted local database can be written once, but opening an existing database file again fails, so saved data (for example after enabling password protection) can't be reloaded. Opening must work the same for new and existing files, every time.

The connection factory builds a connection string with DataSource set to the given path or FichierDb, Password set to Cle(), and Pooling off, then calls Open. With the SQLite3MC build, the file is read at the first statement. Setting the key through the connection string's Password makes the provider run a query before keying. On a fresh file that goes unnoticed, but an existing encrypted base is read with no key and the open fails. Any key pragma I send as a command would also be a statement, so I won't rely on ordering there.

I'll drop Password from the builder. Right after Open, I'll key the native handle directly with SQLitePCL.raw.sqlite3_key, using the UTF-8 bytes of Cle(). I'll pass its return code to SqliteException.ThrowExceptionForRC so a failure surfaces as an error rather than a later puzzling read error. The file probably needs a using for System.Text. The key source and the path override stay as they are. A test should save data, then load it back from the same existing file, checking that both work. The protection tests do this with DataStore.Enregistrer followed by DataStore.Charger.